The game tests each spell out the boot chain to the start menu: set the scene loader, load StartScreen, run until StartMenu is loaded, check for exceptions. Some do it inline and others go through ProfileHost.start. The copies have already drifted, and some skip the exception check. I want one shared way to boot that every test uses, optionally with a custom scene loader, so a boot failure is reported the same way everywhere. Assertions on log text should also report clearly when they fail.

Right now ProfileHost.start sets Engine.SceneLoader to Scenes.create, loads "StartScreen", asserts that RunUntil reaches "StartMenu" within 600, and asserts that Engine.Exceptions is empty. The boot test, J02's boot(), J06's music test and J26's shop test repeat that sequence inline. J06 and J26 pass their own loaders, and several copies leave out the exception check. Patching one site leaves the others behind. So I'm moving the sequence onto GameTest as bootToStartMenu, with an optional loader that defaults to Scenes.create. Every test derives from it, and ProfileHost.restart can call it statically. Then I drop ProfileHost.start and point the cloud-save tests at the new helper.

One side effect: the inline boots that skipped the check will now fail whenever exceptions were thrown during boot. That behaviour is stricter, and I intend it. Separately, I'm replacing Assert.True(Engine.Log.Contains(...)) with Assert.Contains and Assert.DoesNotContain, so a failure shows the expected text instead of just "false". The tests themselves pin the behaviour: both cloud-save tests must still reach StartMenu, and the delete-then-restart test must still log "create new Player Profile" and keep one skin unlocked.